The ClientMessageType enum members have been renamed across the shared networking code, so the teleport chat commands no longer compile. They still write the old position and position-plus-rotation message names. They need to send the current equivalents so clients keep receiving teleports correctly.

The two teleport helpers in Chatting.Commands both call MeshedObjectManager.Detach on the player. They then build a packet, write a ClientMessageType tag followed by the position (and, in the second helper, the rotation), and send it through NetworkWrapper.Send. The tags they use are SetPositionAndRotation and SetPositionAndRotationEuler. The shared enum now calls these ReceivePosition and ReceivePositionRotation, in line with the other renames such as RCONPacket, NPCStream and PlayerUpdate. So the fix is to swap in the new tag names and leave the payload layout untouched.

The main risk is a name mismatch. The position-only command has to map to ReceivePosition, and the variant that also writes a rotation has to map to ReceivePositionRotation. Otherwise the client would read the wrong number of bytes. I will probably check that the client-side handler for each tag still expects the same fields in the same order.

Other callers of the old names elsewhere in the project still need a sweep. A test should confirm that each command emits the right tag followed by the expected fields.